When the household-income option on the Form 8965 panel is locked (disabled), saving always stores No ("0"), whatever was shown. It should store the answer that follows from the household income compared with the filing threshold, so locked returns keep the correct value.

Right now, when pnlF8965 is visible and rdoF8965HousehldIncInd is disabled, the save path forces CheckedIndex to 1. Index 1 is the "0" item, so a locked set always saves as No. The existing comment says this happens whatever was displayed. That is wrong whenever the income result calls for the "1" answer. The lock is meant to stop the user from changing a computed answer, not to wipe it out. I will set the index from dblF8965HouseholdIncome compared with dblF8965FilingThreshold. If income is strictly greater than the threshold, the index is 1 (the "0" item). Otherwise it is 0 (the "1" item). I am not relying on whatever index the control currently holds, because the lock is there to make sure the computed value wins.

Equality falls to index 0, and I need to confirm that matches the form's rule. I also have to check that both double fields are filled in before this save block runs. If they still hold defaults, the result would probably come out as index 0 wrongly. I will update the comment to describe the index-to-value mapping. A test should cover a disabled control with income above, below and equal to the threshold, and confirm that an enabled control is left alone.